RMC sentences from the GPS receiver are not turned into usable values. The sentence's record type keeps fields for time, fix status, latitude, longitude, speed, course and magnetic variation, but nothing fills them from an incoming sentence. I want an RMC line to yield a proper UTC date and time, a valid or warning flag, signed coordinates (south and west negative), the course over ground, and signed magnetic variation. Speed should come out in miles per hour, because that is what the position tab shows. A missing or garbled field should not throw away the rest of the sentence.

The RMC class holds private fields for date, status, latitude, longitude, speed, azimuth and magnetic variation, followed by accessors such as GPSDate, but it has no way to build itself from a received sentence. The comment on vSpeed says nautical miles, while the position tab displays miles per hour. So I will convert on the way in and correct that comment. I am adding a constructor that takes the sentence already split into words, the same shape the GPGGA parsing probably uses. Latitude and longitude use the same ddmm.mmmm handling as GPGGA: the degrees are everything up to two digits before the decimal point, and the remainder is divided by 60. Keeping the two parsers alike matters more to me than factoring out a shared helper right now.

Each field except the status gets its own try/catch with a neutral fallback: DateTime.MinValue for the date, 0 for the numbers. Receivers without a fix send empty fields, and I do not want one blank field to lose the others. The date combines field 9 (ddmmyy) with field 1 (hhmmss). The year is taken as 2000 plus yy, and fractional seconds are dropped. The status is true only for "A", and it checks the word count before indexing. Field 7 is in knots and is multiplied by 1.150779. The variation direction in field 11 is tested with StartsWith("W"), because on some receivers the checksum can follow it in the same word. Field 4 equal to "S" and field 6 equal to "W" negate the coordinates.

Whatever dispatches sentences by their ID still needs a look, to make sure RMC lines actually reach this constructor. A test should feed a known RMC line and check the decoded date and time, the negated south and west coordinates, the knots-to-mph value, and the variation sign. It should also feed a no-fix line with empty fields and expect the defaults instead of an exception.